The weapon ammo labels in the player HUD never get their initial values when the player starts; they stay empty until some later refresh. The counts should show after a short delay at startup. The refresh should also work with however many weapons the weapon controller defines, rather than assuming exactly seven.

Right now the startup method loads money from PlayerPrefs and calls UpdateScore, but it never starts UpdateWGUIALL, so the per-weapon ammo text stays blank at launch. That coroutine waits 0.25 seconds and then writes "bulletsInMag/(bulletsMag*bulletsMagSize)" into wtxt[i] for each weapon. The loop has a hard-coded bound of seven, with a comment saying both wtxt and wc.weapons need at least seven entries. With fewer weapons it throws, and with more it silently skips the extras. I'll start the coroutine at the end of startup, after UpdateScore. The short wait probably lets the weapon controller set up its weapons first, so I keep it.

I'll bound the loop by wc.weapons.Length. That ties the labels to the actual weapon list instead of to a magic number. The cost is that wtxt must now have at least as many entries as there are weapons. If the inspector assigns fewer text fields than weapons, the loop still goes out of range. I should check the scene setup, or consider bounding by the smaller of the two lengths. A test should confirm that after the delay each label shows its weapon's magazine and reserve counts, for weapon counts other than seven.